Two problems in the animator. First, when I play an animation with an explicit priority, conflicting animations are still judged by its old priority. Playing "Lower" with priority 2 over a running animation leaves that animation running. Second, when no saved animation file exists, or the file is empty or unreadable (including a failed WebGL request), the animations set on the component are wiped. Those animations should stay, while an override priority should decide what gets stopped.

In PlayAnimation the optional priority is applied to the animation only after StopConflictingAnimations has run. The conflict check therefore compares against whatever priority the animation already had, and the override only takes effect for later calls. Moving the assignment before the conflict check fixes this. The -1 sentinel still means "keep the existing priority", so calls without a priority behave as before. A test should play "Playing", then call PlayAnimation("Lower", 2) and assert that "Playing" is no longer running. The existing equal-priority case should still stop it.

In SapAnimatorDataManager, every failure path hands the callback a fresh empty list. That covers the WebGL warning in the synchronous loader, a missing file, empty or invalid JSON, and a failed web request. The caller cannot tell "nothing loaded" from "the file really has zero animations", so it overwrites the inspector-set list. I'll pass null on those paths so that failure carries its own meaning. I prefer this to adding a separate success flag, because the callback signature stays the same.

The caller, probably the component's Awake and its WebGL coroutine path, still needs a look. It has to treat null as "keep the current animations" rather than assigning it, or it will null out the list or throw. A file that parses with "animations" set to null should still end up as an empty list. Tests should cover an animator with one preset animation and no file, including on WebGL, where a missing file must also keep its single animation.